When the new-call dialog is opened, any failure while filling the product or importance combo boxes is silently swallowed. The user then sees empty lists and gets no hint why. Such errors should be reported to the user instead of being ignored.

Right now the code that opens the NewCalls dialog binds NewCalls.CB_Product and NewCalls.CB_Importance to their data (DisplayMember "NAME_PRODUCT" or "IMPORTANCE", ValueMember "ID") inside try blocks with empty catch clauses. If loading or binding throws, execution goes on and the dialog opens with an empty combo box. Nothing says the data failed to load, which makes the problem hard to diagnose. I will catch Exception and show err.Message in a MessageBox. I will not rethrow here, because the dialog can still open and the user may be able to work with the other fields. That keeps the flow as it is, but now the failure is visible. The same pattern of silent catches turns up elsewhere, for example around CB_Version. I am adjusting those handlers in the same way so the behaviour is consistent.

One edge case is that both combo boxes can fail in the same open. The user would then get two message boxes in a row before the dialog appears, which is acceptable.

A test should force the product or importance data source to throw. It should then check that a message is shown and that the dialog still opens.